When the level selection screen opens, it should land on the page holding the player's most recent level. Today the check for "progress is already past this chapter, so open the last page" assumes every chapter has exactly 80 levels. The page number just above it is worked out from the real chapter size, so if that size is not 80, the two disagree: players can land on the wrong page, or miss the last page when they should see it. The screen should use the configured chapter size throughout. Separately, a timing variable in the page-swipe animation has a misleading name that makes the code hard to follow.

In the setup code, `CurrentPage` comes from `_lastLevel % LevelFactory.LevelsPerChapter` divided by `LevelsPerPage`, plus one. Right after that, a guard sets `CurrentPage = MaxPages` when `_lastLevel >= (LevelFactory.CurrentChapter + 1) * 80`. The literal 80 duplicates what `LevelFactory.LevelsPerChapter` is meant to hold. While that value happens to be 80 nothing looks wrong. Once it changes, the modulo and the chapter-boundary test disagree. A player who has finished the current chapter may land on a middle page from the wrapped remainder, or a player still inside the chapter may be sent to the last page.

The fix is to build the boundary from `LevelFactory.LevelsPerChapter`, the value the line above already uses, so there is only one source for chapter size. I could add a local constant in this class, but that would still be a second copy that can drift. The nearby comment talks about a fixed 80 levels per chapter, so I want to recheck it against the new condition. The check stays `>=`, so a `_lastLevel` exactly at `(CurrentChapter + 1) * LevelsPerChapter` still opens the last page, as before. I also want to check how `MaxPages` is derived; probably it relates to `LevelsPerChapter` and `LevelsPerPage` as well.

In the page-swipe coroutine, the local named `delta` holds `Time.time` from the previous frame. The real delta is `Time.time - delta`, so the name reads backwards. I'm renaming it to `lastTime` in all four loops (forward and backward swipes, each with an exit loop and a bounce loop). Only the name changes. The velocity update, the clamps to ±2000, the bounce counter and the gravity/velocity constants all stay as they are, so the animation should look identical.

For tests, the key case is a chapter size other than 80. If `_lastLevel` is at or beyond the end of the current chapter, `CurrentPage` must equal `MaxPages`. If `_lastLevel` is within the chapter, `CurrentPage` must match the modulo-based page. One more case: `_lastLevel` exactly one below the boundary should not be forced to the last page. The swipe animation needs only a quick visual check in both directions.